Remains that a weapon sends to the screen do nothing today: both camera methods for adding remains are empty, so nothing appears. Splats should stick to the screen, drawn just in front of the camera and moving with it, and be cleaned up like other weapon leftovers.

Both AddRemainsToCamera overloads in CameraScript have empty bodies. Any weapon that asks to stick its remains on the screen gets nothing. The overload that takes a prefab doesn't even instantiate it. The overload that takes an existing object leaves it wherever it was spawned. I'll make the prefab overload instantiate at the given position and rotation, apply the scale, and hand the object to the other overload, so the placement logic lives in one place. That overload keeps the object's x and y. It sets z to the camera's z plus nearClippingPlane plus 0.1, which puts it just past the near plane so it isn't clipped away. Then I parent it to mainCamera's transform so it follows scrolling and shaking.

It also has to go through WeaponManagerHandler.RegisterMiscGO, like the remains placed on boss parts. That should let it be tidied up with the other leftovers. I think the 0.1 offset assumes a camera looking down +z; I still need to check that the main camera is set up that way. A test should check three things: the remains end up as a child of the main camera, their z sits right past the near plane, and the scale is applied.